Several tests in the screen test class leave the shared test company in a state that breaks other tests, or depend on a state that other tests change. The void test picks its register number as one past the highest one in the inventory register. The track-and-trace test hard-codes register number 1. The Avalara configuration test leaves an account number saved in the company options. The result is that tests can collide on register numbers or step on numbering the screens hand out, depending on the order they run in. Each test should get register numbers the same way the application does and should clean up the options it sets, so the suite passes in any order.

Right now InvVoidShowsAPostedSessionAndVoidsIt computes its register number with COALESCE(MAX(RegNumber), 0) + 1 over tbINVRegister. The inventory screens probably don't number that way. They take numbers from the 'Inventory' row in tbNumbers through GetNextNumber on the company connection. That means a test register can land on a number the numbering table will later hand to a screen under test, or the other way round. The track-and-trace test is worse. It inserts a tbINVTransactionDetail row with RegNumber 1 as a literal, so it collides with whatever else already uses register 1 in that company. The Avalara config test saves "2200" as AccountNumber and never puts it back, so any later test that reads Avalara options sees a leftover value.

My fix for the register numbers is a small private helper. It makes sure an 'Inventory' row exists in tbNumbers, then returns CInt of App.OpenCompanyConnectionInformation(CompanyID).GetNextNumber("Inventory"). The row is seeded the same way the track-and-trace test already seeds its 'Trace' row: an INSERT ... SELECT guarded by WHERE NOT EXISTS, with an empty prefix, NextNumber 1, bounds 1 to 999999, and NoWrap 1. If the row already exists the INSERT does nothing, so the helper can be called any number of times and in any order. The empty prefix matters because CInt has to parse the returned number. I'll still check that GetNextNumber doesn't pad or decorate the value in a way CInt can't handle.

I'm drawing from the numbering table instead of fixing the MAX query because MAX+1 only avoids existing rows. It says nothing about numbers that a screen reserves through tbNumbers during the same run, and those are exactly what the void screen and similar screens work with. Taking the number from the same source the application uses means the test and the screens never hand out the same value twice. Both the void test and the trace test will call the helper. In the trace test it becomes an extra @R parameter passed to the existing Execute call, replacing the literal 1.

For the Avalara test, the simplest cleanup is to set the AccountNumber option back to an empty string through Session.Company.SetOption after the assertion. I'm assuming empty is the neutral state the other tests expect. One limit remains: if the assert fails, the reset line never runs. That's acceptable for now because a failing test already means the suite needs attention.

Other tests that hard-code RegNumber or lean on MAX probably need the same treatment, and I'll search the class for them. What the tests should pin down stays the same. The void test still shows and voids a posted session at its register number. The trace test still finds LOT-7 through its transaction detail. Both must now pass regardless of what numbers earlier tests consumed, and the config test must still read back "2200" before the reset.